The URL sync settings form can crash in two places. First, opening the form crashes if checking whether the OK button should be enabled throws. Second, creating empty files on the server fails with an unhandled error when something other than a web error occurs. Both failures should be handled gracefully. Opening the form should leave OK disabled, and a failed file generation should report the error in the status dialog.

During form setup, SetOkayButton is called unguarded. If it throws, probably while reading or validating the entered address, the whole initialization aborts and the user never gets the form. In that situation the safe outcome is a disabled button_okay, the same state the code already sets just before the call. So I'll wrap the call and fall back to disabling the button. The remaining setup calls, EnableAutokategorie, EnablePastDays and ShowColor, still need to run, and with the wrap they do.

GenerateEmptyFiles runs on a worker thread and, per its comment, only turns a WebException from the upload into status text. A failure while writing the local file, or any other exception, escapes the thread. I'll add a general catch after the existing handling that writes Sprache.global_errormessage, formatted with the message, to _statusform.Status. I'm not replacing the WebException path, which keeps its own text. The finally block still signals completion. The doc comment also needs updating. Tests should check that the form opens with OK disabled when validation throws, and that a local write failure shows up as status text.